The WhatsApp module's settings provider registers no setting definitions. So the WhatsApp configuration values, such as phone number patterns, default country code, WA API connection details, API credentials and the welcome message template, cannot be resolved or managed through the settings system. They should all be registered there.

Right now WhatsAppSettingDefinitionProvider.Define is empty, and its doc comment says outright that it registers nothing. The settings system probably only knows about names some provider defines, so reading any of the WhatsAppSettings names through the setting provider likely fails or returns nothing, even when a value is configured. The fix is to register a SettingDefinition for each name in WhatsAppSettings with a single context.Add call. That covers LocalPhoneNumberRegex, CountryCodeRegex, DefaultLocalNumbersCountryCode, the WaApi base URL, instance name, instance id and key, ApiKey, ApiSecret, and WelcomeMessageTemplate. The comment that says nothing is registered then becomes wrong, so it goes.

I am giving no default values, display names or visibility options. Values will come from configuration or the store. I still need to check that every constant in WhatsAppSettings is in this list and that none is defined twice in another provider, because a duplicate name would probably throw at startup. A test should resolve the setting definition manager and confirm each WhatsAppSettings name has a definition.